If a car's ghost phase is started again while it is already phasing, the car never returns to its own collision layer afterwards. It stays on the phasing layer for good and keeps passing through other cars. Restarting a phase must still end with each collider back on its original layer.

In SpawnHandler, each phase start walks every collider under the root. It writes the collider's current layer into originalMask and then moves it to ghostLayer. If BeginGhost runs while a spawn phase is still active, the colliders are already on the ghost layer. That second pass overwrites the remembered "Vehicle" layer with the phasing layer, so the restore at the end puts them back onto the ghost layer. The fix is to record a collider's layer only when it is not already on ghostLayer. A collider that is already phasing then keeps the layer remembered at the first phase start. This is less work than tracking nested phases, and it leaves the existing behaviour for colliders added mid-phase unchanged. I am updating the comment to say so.

The test builds an inactive car with a Body child on "Vehicle". It empties ignoreLayers and activates the car, then checks that after one second the body is on "PhasingVehicle". It then calls BeginGhost(1), runs 2.1 seconds, and asserts the body is back on "Vehicle". I should check that this timing covers the end of both the spawn phase and the restarted phase.